The UTF-16 to UTF-8 converter in ConvertUc2Utf8 reuses its nInBeginIndex argument as a running counter for how far the output has reached. Once the conversion loop starts, that name no longer holds the start of the input. Anything later in the method that reads it gets an output-side number instead. The method is also hard to follow and easy to break. I want the input start index to keep its value for the whole call, with output behaviour unchanged: the same bytes, the same '#' substitutions and the same stopping point when the output buffer is nearly full.

Right now the convert method sets nInBeginIndex to nOutBeginIndex + 2 before the loop. It then increments it once for every byte written to abOut. It moves in step with iOut, always two ahead, and in step with iOutMax, which starts at nOutBeginIndex + 3. Its one real use is the room check in the two-byte branch. That branch breaks when the value exceeds nOutEndIndex, so it stops before writing a lead byte that has no space for its continuation byte.

The trouble is that nInBeginIndex names the first input position. After the loop it holds an output offset. I have not yet checked every read of nInBeginIndex later in the method, for example when it works out how many input chars were used or records state for the next call. Any such read probably gets a wrong value. Even if nothing reads it today, leaving a misnamed value in place is a trap for the next edit.

The fix is a separate local, iOutMin, declared next to iOutMax. It takes over every job the argument had: the starting value nOutBeginIndex + 2, each increment after a byte is written, and the comparison with nOutEndIndex in the two-byte branch. nInBeginIndex is then written only by the caller. I am not changing the bounds logic itself. It may look as if I could write iOut + 2 at the check and drop the counter. But iOutMax already follows the same increment pattern, and keeping the two counters alike makes the branches easy to compare. I want the change to do one thing only: stop overwriting the argument.

Every branch has to be covered, or iOutMin drifts away from iOut. That means the ASCII path, both bytes of the two-byte path, and the '#' written for a stray low surrogate above 0xdbff. It also means the '#' for a high surrogate in the last input slot, all four bytes of a valid surrogate pair, the '#' for a high surrogate not followed by a low one, and the three bytes of the ordinary BMP path. A missed increment would leave it short of iOut + 2, and the two-byte room check would then let a lead byte through without space for its continuation byte. The three-byte branch has its own room check, which probably uses iOutMax. I still need to read it to be sure nothing there used nInBeginIndex as well.

I also need to look at how iOut and j are set up before the loop. The invariant iOutMin == iOut + 2 only holds if iOut starts at nOutBeginIndex, and I expect j starts from nInBeginIndex. So the argument must still have its caller's value when those are set, which it will once nothing writes to it.

Tests should convert mixed input against output buffers sized to end exactly at each boundary. For the two-byte case, I want one test where exactly two bytes remain and one where only one remains; the second must stop before writing a partial sequence. The same goes for three-byte characters and surrogate pairs. They should also cover a lone high surrogate at the end of the input, a low surrogate on its own, and a high surrogate followed by a non-surrogate. Another test should use a non-zero input begin index and check whatever the method reports or keeps about how much input it used. That is where the old overwrite would show up.